The step-counter service test stops the service by calling Android's StopService directly through the phone's activity, instead of going through the same command interface the test already uses for "alarm". The test should drive the service's lifecycle only through simulated-phone commands, so that it exercises the scenario the way the rest of the suite does.

Today the test builds an Intent for AdimSayServis and calls telefon.Aktivite.StopService on it. It then asserts that the service is gone from Sistem.Calisanlar, sends telefon.Komut("alarm"), and asserts that the service is back. So stopping happens through the Android API while restarting happens through a command. That is inconsistent, and it ties the test to Android.Content. Other tests are moving the same way: the ranking-list refresh now uses Komut("pull lstSiralama") instead of calling BeginRefresh and waiting by hand. I want every phone interaction to go through Komut.

I am replacing the stop call with telefon.Komut("kill") and dropping the unused Android.Content import along with the stray blank line. The "kill" command probably has to exist on the simulated phone, or be added there. It needs checking that it really removes AdimSayServis from Sistem.Calisanlar, so that the DoesNotContain assertion passes. The test then pins down that kill removes the service and alarm brings it back.